Several types are declared twice in the BriteMex namespace: once in this shared source file and again in their own dedicated source files elsewhere. The affected types are DbAttribute, DbLight (with its nested Instance), DbSolid, DbPointCloud, PropertyDescriptor, BoolPropertyValue, IntPropertyValue and StringPropertyValue. The duplicates cause conflicting definitions in the build, and it is unclear which copy is authoritative. This file should stop declaring them so each type has exactly one built definition. The public API and behaviour must stay as they are. The copies are still wanted for reference, outside the build.

This file currently declares a mix of things in namespace BriteMex. There are entity wrappers: DbAttribute, DbLight with its nested Instance pairing a light and a GeMatrix, DbSolid and DbPointCloud, each a sealed DbEntity with an internal unsafe constructor taking an OdDbObjectId pointer. There is PropertyDescriptor, which allocates a value list only for Choice and a sub-property list only for Group. There are three PropertyValue subclasses whose Dispose releases a value handle in a finally block. The same names are also declared in standalone files under the same namespace, and non-partial classes cannot be declared twice, so the compiler sees conflicting definitions.

The root cause is simply duplication. These declarations live in both places, and only one can be built. The standalone files are the ones I want to keep as the authoritative copies. The ones here are thin. BoolPropertyValue, IntPropertyValue and StringPropertyValue each have an empty Prepare method, and a readonly handle field that nothing here assigns. If one of these copies were the one compiled, Dispose(true) would call Dispose on a field that is probably null. The counterparts elsewhere still need a look to confirm they are the fuller versions, but keeping the thin ones is clearly the wrong direction.

I could try to turn these into partial classes and merge them, since the code already does that for DbMesh and DbPoint. However, the members would then be declared twice within one type, and that fails just the same. I could also exclude this whole file from the project, but it holds plenty that is not duplicated. That includes DbMesh, DbPoint, DbImage, DocumentSummary, PropertyImpl and the value-handle wrappers (BooleanValueHandle, LongValueHandle, StringValueHandle), which the property-value classes depend on. So I remove only the duplicated type declarations from this file. I keep verbatim copies in a reference file that stays out of the build, with a note pointing at each built copy so nobody has to hunt for them.

The edges to watch are in what stays behind. DbPoint keeps its closing braces intact once DbPointCloud goes away. DocumentSummary's constructor closes cleanly once PropertyDescriptor no longer follows it. The handle classes remain and still expose op_MemberSelection. Several using directives may now be unused, such as the ones for ReadOnlyCollection, HandleProcessCorruptedStateExceptions and MarshalAs, and that needs checking. Removing them is optional, but an unused-using warning treated as an error would break the build. I should also check that internal constructors like DbLight.Instance's are still reachable from the factories that create these wrappers. The built copies sit in the same project, so they should be.

Beyond this file, the reference copies belong in a folder the project does not compile, and the README should say so. The same duplication seems to exist in other sources as well, such as copies of marshal_context, DbEntityCallbacks, ICamera and IModuleProvider, plus an older Pelvitor.Plugin namespace. Those should get the same treatment in the same sweep so the build ends up with one definition per type.

A test should pin down that the solution builds with each of these types resolved to a single definition. It should also check that PropertyDescriptor still behaves as documented. A Choice descriptor returns a non-null ValueSet and ignores AddSubProperty. A Group descriptor returns SubProperties and ignores AddChoiceValue. Other types return null for both. Null arguments are ignored. A collection obtained earlier reflects values added later. For the three property-value classes, disposing an instance should release its handle without throwing, which exercises whichever copy is actually compiled.